When the boss's charge ends in a slam, a player controlled by another client who is standing inside the slam radius does not get told about the hit. Their own client never finds out it was damaged. Remote players caught in the slam should have their owning client notified, so health and feedback stay in step across the network, just as they already do for local victims.

The existing boss-charge test sets up a local player, "me", as the charge target, and a second player, "pal", at z 28, where the charge ends up. It then checks that pal drops from 200 to 150 and that me stays at 200. That covers the local case, but nothing checks what happens to a player whose PhotonView belongs to a different actor. The only path to that player's client is an RPC, so an untested path for a remote victim is probably where the gap is. I intend to pin down the networked side without touching the assertions that already pass.

In the test I add a third player, "them", with its PhotonView's OwnerActorNr set to a new actor made through PhotonServer.AddPlayer. I place it at (2, 0, 28), next to pal, so it is clearly inside the same slam. I leave its GameObject inactive and add it to PlayerOrAi.all. After the slam, I assert that PhotonServer.Sent holds an "RpcBossSlamDamage" addressed to rc.photonView.Owner. I match on both the recipient and the method name, not on any sent entry, so that a broadcast to everyone or an RPC meant for pal can't pass by mistake. I don't assert on rc.hp, because the remote client applies that damage and not this host. The slam code itself probably needs a look to make sure it sends that RPC for each non-local player in range.